The pooling helper that returns an object to its pool is misspelled as RecylseToPool, and its flag is named isRestParent. Callers have to type the typo, and the API reads poorly. Spell the method RecycleToPool with an isResetParent flag, with pooling behaviour left unchanged.

Right now GeneralUtils exposes RecylseToPool(this GameObject target, bool isRestParent = true). When the flag is set, it looks up a PooledObject on the target and, if there is one, parents the target back under script.ParentPool. The misspellings are only in the names, but they leak to every caller: SoundFxPlayProxy calls GeneralUtils.RecylseToPool(gameObject, true) in two places. Since I am touching this class anyway, I also rename the local obj in CloneObjectFromPool to clone, which describes it better. The behaviour of that method stays as it is.

I am doing a straight rename and not keeping an obsolete forwarding alias. The typo has no value worth keeping, and the project builds as a whole. Every call site has to move to RecycleToPool: the two in SoundFxPlayProxy, plus probably others in files I still need to search. The default value true for isResetParent stays, so callers that skip the argument behave the same. Nothing here needs a new test. A compile of the whole project is the real check. An existing test of recycling, if there is one, should still show the object reparented under its pool when it carries PooledObject.